Project task scheduling and costing have three bugs. Automatic price calculation depends on the project's cost auto-calc setting instead of its price setting. Under one constraint type the earliest finish date is not updated after the earliest start date is recomputed. The backward critical-path pass walks to the wrong neighbouring tasks. Each bug yields wrong prices, dates or critical flags.

Three unrelated slips sit in the same task class. First, in CalcPrice the guard checks Controller.Project.AutoCalcCostType. That is the cost setting, apparently copied from the cost routine. So price auto-calculation turns on or off with the wrong project option, and the check should use AutoCalcPriceType. Second, in one constraint branch that sets EarliestStartDate from the smaller of the constraint-derived date and the predecessor-driven date, EarliestFinishDate is never recomputed. The finish date then stays stale. I recompute it the same way with DateCalculator.AddDuration(EarliestStartDate, Duration, DurationUnit) after the branch settles, which covers both inner cases.

Third, in the critical-path walk, when forward is false the links come from GetPredecessorsByProjectTask. The code still looks up current.SuccessorGuid, which is the task itself, so it recurses on itself instead of on the predecessor. I pick PredecessorGuid when going backward. Tests should check three things. A project with only the price auto-calc type set still computes prices. The constrained task's finish equals start plus duration. Backward criticality marks the real predecessors.